The D3_DB_Model entity model declares three assembly-level relationships from PH: to PH_TO_ATTRVALS, to ph_to_ph and to ph_val_reflection. Their multiplicities name the RelationshipMultiplicity enum under a namespace where it probably does not resolve against the Entity Framework version we reference, so the model assembly does not build. This blocks new work on media-item links stored in ph_to_ph. The model needs to compile again, with the same three relationships and the same One-to-Many multiplicities and navigation ends, so the media-link engine can use them.

Right now each of the three EdmRelationshipAttribute declarations at the top of the file gives both ends' multiplicity as global::System.Data.Objects.DataClasses.RelationshipMultiplicity.One and .Many. The attribute type lives in System.Data.Objects.DataClasses. The RelationshipMultiplicity enum probably sits in System.Data.Metadata.Edm in the System.Data.Entity assembly we reference. If so, that fully qualified name does not resolve and the whole assembly fails to compile, including the FK_ph_to_ph_link relationship that the new media-link work depends on.

The fix is to point every multiplicity argument at global::System.Data.Metadata.Edm.RelationshipMultiplicity. I keep the global:: fully qualified style the file already uses rather than adding a using directive or a type alias. A using would not help these qualified references anyway, and an alias would clash with the file's style. Everything else in each attribute stays as it is: the D3_DB_Model namespace, the relationship names (FK__PH_TO_ATT__ph_id__778AC167, FK_ph_to_ph_link, FK_ph_val_reflection_ph_id), the role names, the typeof targets and the trailing true flag. So the model's meaning does not change. Only the enum reference does.

The change covers all six multiplicity arguments across the three attributes. I still need to search the rest of the file and the project for any other reference to RelationshipMultiplicity or to other Edm types under DataClasses, such as navigation-property attributes or relationship-manager calls, because those would fail the same way. The new IMdbEngine interface and its implementation sit on top of ph_to_ph. They probably navigate PH to ph_to_ph through this relationship, so they only build once this is corrected.

A test should load the model's metadata and confirm that each of the three relationships is registered with a One end on PH and a Many end on the dependent type. It should also load a PH with its ph_to_ph collection to check that the FK_ph_to_ph_link navigation works end to end. At minimum, a clean build of the model assembly shows the references resolve.